The coordinate and origin enums are being renamed to clearer names, so the thermal curve-action example no longer matches them. It still uses `IndependentSizes` and `IndependentEquidistantSizes` for `CoordinateDefinition`, and `LeftOrUpperEnd` and `RightOrLowerEnd` for `Origin`. Once those members go away, the example stops building. The old names also fail to say what they mean.

The four temperature actions should use the new names: `Relative` or `Absolute`, and `FromStart` or `FromEnd`. The loads themselves must not change: same spans, same ends, same temperatures. The example should then read the way the model now speaks.

This example builds four temperature actions on a curve member. Each one sets `CoordinateDefinition`, `Origin` and the start and end points. Two actions use `IndependentSizes`, fill `StartPointRelative` and `EndPointRelative` with 0 and 1, and leave the absolute points null. The other two use `IndependentEquidistantSizes`, leave the relative points null, and give absolute lengths: 0 to 1.5 m on one, 0.25 to 2.25 m on the other. For `Origin`, each pair has one action on `LeftOrUpperEnd` and one on `RightOrLowerEnd`.

The enum members are being renamed across the model. The neighbouring load and support examples and the integration builders move to names such as `Relative`, `Absolute`, `FromStart`, `SubregionEdge` and `Free`. The enum definitions probably change in files I still need to check. This file has to follow, or it stops compiling.

The mapping is one to one. The old member names are unclear, so I go by how each action fills its points. `IndependentSizes` always appears with the relative points set, so it becomes `Relative`. `IndependentEquidistantSizes` always appears with the absolute lengths set, so it becomes `Absolute`. `LeftOrUpperEnd` maps to `FromStart`, which matches the sibling curve-load example, and `RightOrLowerEnd` maps to `FromEnd`. I considered keeping the old names as obsolete aliases to spare callers, but the sibling files replace them outright, so I do the same here. Everything else stays as it is: the constructors, the temperatures, the load case and the point values. That way the example demonstrates the same loads.

The commentary above the first action still mentions `IndependentSizes`, so it is worth a look. I also need to search the rest of the solution for any remaining uses of the old members, including serializers that map enum values to strings. Renamed members may keep or lose their underlying values, which affects exchanged files.

A test should build this example model and check each action. `Relative` must come with relative points set and absolute points null, and `Absolute` with the reverse. The origin on each action must also be checked against the intended end. A round-trip export and import would pin down that the renamed values are read back unchanged.